Drone setup code clutters itself with needless `(GameObject)` casts on every `GameObject.Instantiate` call for the propeller, jet-engine collider and jet-engine particle prefabs. This is probably part of a broader cleanup of redundant casts elsewhere. We want these spawns to read cleanly and keep static type checking, with exactly the same runtime behaviour.

In the drone setup code, each spawn of `controlScript.propellerPrefab`, `controlScript.jetEngineCollPrefab` and `controlScript.jetEnginePrefab` is wrapped in an explicit `(GameObject)` cast. The result is assigned to `go`, which is declared as `GameObject`. This probably dates from when `Instantiate` only returned `Object`. With the generic overload, passing a `GameObject` prefab returns `GameObject` directly, so the casts add nothing. They also hide type mistakes: if a prefab field ever changed type, the cast would fail at runtime rather than at compile time. Dropping the casts relies on those three prefab fields being declared as `GameObject`. That is likely, but I still need to confirm it on the control script. If any of them is typed as `Object`, the call would return `Object` and stop compiling.

The rest stays as it is, including the `SetParent`, `FindChild`, naming and scaling calls. A related cleanup removes an `(int)` cast on an enum passed to `PlayerData.IncrementAchievement`. No new test is needed. A clean build plus a spawn check that propellers, the jet collider and jet particles still appear correctly parented is enough.